When the player's controls are switched off and back on, a trick plays its sound twice. When the controls go away at the end of a race, the joystick still moves the player. The controls should stop listening to game events whenever they are switched off or removed.

In PlayerControls, OnDisable returns early when `enabled` is still true. A plain `enabled = false` passes that check. When the component or its object is torn down, though, `enabled` probably still reads true, so none of the unsubscriptions run. MailBox then keeps its handlers, which is likely why a joystick event after the race end still moves the player. Separately, OnDisable never removes PlayTrickSound from `PlayerTrickBegan`. Each disable and enable cycle adds another subscription, so the trick sound plays once per extra cycle. I'm dropping the `enabled` guard so OnDisable always sets Idle and unsubscribes, and I'm adding the missing `PlayerTrickBegan -= PlayTrickSound` next to the other sound unsubscriptions.

The test toggles the controls off and on and checks that "[audio] up" is logged exactly once for an UpTrick. It then ends the race for the player, runs a frame, sends a rightward joystick input, and expects `CurrentMovement` to stay Idle with no host errors.